In GetEpsilons, the local list is called lfllEpsilons. The name is unclear, uses a prefix style found nowhere nearby, and makes the method harder to read. Please give it a plain descriptive name so the method reads cleanly. Its behaviour and its returned list must stay exactly the same.

GetEpsilons builds a List<float> and goes through the shared instance rather than this. For each row whose Debljine equals "4-6-4" it adds that row's Epsilon. The result is one value per matching row, in table order, and repeats are kept. The only problem is the local's name, lfllEpsilons. The "lfll" prefix is unclear and does not help anyone reading the method. I am renaming it to epsilons, which matches the method name and says what the list holds.

This is a rename of a local variable inside one method, so it touches only the declaration, the Add call and the return. Nothing outside the method can refer to it, so no other code changes. I am leaving the filter, the iteration source and the comment about duplicates alone. A test should pin down that the method still returns exactly the Epsilon values of the "4-6-4" rows, in order and with duplicates kept.